The Office365CalendarService dependency is named "office365CalenderService" (and "_office365CalenderService") throughout the Exchange calendar timeline code: the wizard, the importer, the day view loader and the activity fetcher. "Calender" is a misspelling. It makes the code harder to search and reads poorly next to the correctly spelled type name. The identifiers should be spelled "Calendar" everywhere, and behaviour should stay exactly the same.

In the wizard class, the injected Office365CalendarService lives in a readonly field called office365CalenderService. A constructor parameter of the same name assigns it, and the calendar-loading method calls GetCalendarViewModelItems on it. The same misspelling appears as a parameter of ExchangeCalendarImporter.GetEvents. It also appears as the _office365CalenderService field and constructor parameter in ExchangeCalendarDayViewLoader and ExchangeCalendarActivityFetcher. Searching for "Calendar" misses all of them. Fixing the spelling in one class alone would leave the codebase inconsistent, so I rename every occurrence across those files together.

This is a pure rename of private fields, parameters and their uses. The class names and method calls stay the same. Constructor parameter names can matter if a DI container or caller binds by name, or uses named arguments such as office365CalenderService: ... somewhere. Before renaming, I need to search the whole project for the old spelling, including any call of GetEvents that passes the argument by name. No new test is needed. The existing build and tests passing, plus no remaining matches for "CalenderService", confirm the change.